In the CAN platform's property grid, the CAN Settings category uses an order value in the same thousand-range as another category. That can group or order categories wrongly. The order ranges need to be unique per category, and a test should catch future clashes.

The CAN Settings property carries a LocalizableCategoryAttribute with order 27000. Another category on the same object probably uses a value in the 27000 range too. The grid seems to treat Order / 1000 as the category's slot, so two different category names end up sharing one slot. I'll move CAN Settings to 28000. I should still check that no other category on that object already uses the 28000 range.

Fixing only the number won't stop the same mistake coming back. So in the existing properties test, I'll gather every LocalizableCategoryAttribute from all property descriptors and group them by Order / 1000. Each group must then contain exactly one distinct Category name. Several properties in the same category can share a range, which is fine, so the check compares distinct names rather than counting attributes. The test needs a using for torneTec.Visualization to reach the attribute type.